A chart that exists but has an empty series array makes the chart icon lookup throw, in both the 16 and 32 pixel versions. It should show the generic chart icon instead, just as a missing chart or a null series already does.

The icon selection switches on the type name of the first series, reached through cimChart?.Series?[0]. The null-conditional operators cover a null chart, a null Series array and a null first element, and each of these falls through to the generic icon. Indexing with [0] on an empty array still throws an out-of-range exception, though. The existing comment even admits that only null is guarded. The same expression appears in both the small and the large icon paths, so both have to change.

I'll swap the index for FirstOrDefault(). On an empty array it returns null, so the rest of the ?. chain yields null, no case matches, and the code takes the same fallback it already uses. An explicit Length check would also work, but it would break up the single switch expression. I'll check that System.Linq is imported; Last() is already called, so it probably is. I'll also update the comment. A test should cover an empty series array at both sizes and confirm the generic icon comes back, and check that a bar or pie first series still maps as before.